The Behave report does not hold up when a test name contains an apostrophe, as in "Rejected O'Brien". Such names are common and can also appear in failure messages. The report's error summary and its per-test rows should show the full name and message exactly as written, with the right status and duration. One apostrophe should not distort or break the generated report.

In Behave mode, the program reads the allure-results folder and the build-info and Report.txt files, then builds an HTML report. It has a Success rate table, a per-feature line, an Error Summary and a row for each test with its status and duration. The current test only uses plain names like "Accepted" and "Rejected", so it never checks names with punctuation. The Allure helper probably writes the failure message as the name followed by "went wrong", so an apostrophe in the name ends up in both the test column and the message column. My guess is that the Behave path puts these strings inside quoted literals or markup without escaping them. I still need to read the Behave report code around the result parsing and HTML writing to find the exact spot. Whatever I change, the fix should escape the text where it is written, not strip characters. The report has to show the name as written.

For the test, I give the failing result a name with an apostrophe. The counts and the "50% 2 1 1 0 0 0" summary should not change. I then assert that the Error Summary contains "Rejected O'Brien Rejected O'Brien went wrong Failed" and that the per-test row reads "Rejected O'Brien Failed 01s 250ms". That pins down both the name and the message text in their original form.